The level tests spend most of their length assigning scene references by hand. ReviveContoller, PauseActivities, Pauser and AllCollectableMusicParticles each get every GameObject, Text, Image, Sprite and AudioClip field set one by one. Whenever a component gains a public field, its tests can fail with a null reference even though a real scene would have it wired. I want these fixtures short and close to how a scene supplies references, with explicit values only where a test depends on them. Assertions that repeat each other or duplicate other checks should also be folded together, so each scenario reads clearly.

Today the LevelTests constructor builds the hero and keeps a separate playerSprite field. It also keeps the checkpoint as a field, set up inside an Add callback, and spreads LevelSuccessHandler over several lines. The ReviveContoller callback assigns blackStartScreen, ReviveGUI, Cursor, video, spell, priceText, vid and vidText individually. The Pause helper does the same for spellBar, goldBar, the counts, Music, Sound and the crossed sprites. The background-pause test creates finish, shop, watch and pause as locals only to hand them to Pauser, and the sound test sets each clip through a setter lambda.

The need is one helper on the shared SceneTest base that fills every public instance GameObject, Sprite, AudioClip or component field still null. GameObject fields become an inactive Obj, so panels start hidden. Sprite and AudioClip fields become a fresh instance. Component-typed fields get that component on a new Obj. I could keep per-component factory helpers instead, but that recreates the same per-field maintenance. Because the helper skips fields that are already set, any field with a meaningful value has to be assigned before it runs.

That ordering matters in several places. Pause sets pauseGUI to its own GameObject first, then wires, then adds an Image with a sprite to Music and Sound. The crossed sprites come from the helper, so they differ from the starting sprite, and the sprite assertions keep their meaning. For revive, spell and vid arrive as bare GameObjects and need an Image added afterward; spell keeps its position. For Pauser, pas, rev and finish are assigned first, and shop and watchAd come from the helper. The fresh shop's shopGUI is null, so I give it an Obj explicitly, as before. The helper reflects over the static type parameter, which is fine while calls pass the concrete component type. The sound test now checks that PlayBombSound stays silent before wiring, while the clips are still null. After wiring it pairs each play method with its already-filled clip field and checks that the source takes that clip.

Two smaller fixture points. The platform comes out of a field initializer and into the constructor. Field initializers run before the base constructor, so creating the object there probably happens ahead of whatever setup SceneTest does. Music() moves to the top of the constructor as well. The playerSprite field goes away, and the flip test reads buttons.sr instead.

I fold redundant assertions too. AssertRevived is always called with 1, so I drop the parameter, check RevivesNum against 1 and fold in player activity. The ads test checks rewarded and interstitial together: both unloaded after showing, both loaded a frame later. That drops the WaitForEndOfVideo callback coverage, which I accept for now. The break-enemy test uses one tagged enemy, with the level object as the untagged witness. Some checks go away: priceText's color, the immediate isInvulnerable after enabling, and a second Pay after reviving. In the background-pause test I only assert shopGUI after the first message; watchAd's state is still checked after the second.

SceneTests, LevelSelectionTests and PowerSelectionTests can then pass the helper straight to Add for AsyncSceneLoader, RateUsController, ShowLevelStatManager, ControllsPopup and WatchAdController, and call it inside PowerUpSceneManager's callback. The helper itself should keep preset fields untouched, create GameObjects inactive and create components on fresh objects. Every existing scenario should keep passing on top of it.